The assets panel's "sell asset" action has no way to open a new order entry that already carries the asset's account and instrument. Users then have to pick both by hand. The action should open an order entry with the account and instrument set, as a linked panel would fill them. If an entry may not be opened, the caller should get nothing back.

The class exposes an Instance and instance methods such as OpenOrderEntry(flag1…flag4, screen, owner). These open a bare panel and pass nothing about what the caller wants. The assets panel sends a request object holding account, side, instrument, product type, quantity and an asset-sale flag. I want a static entry point that opens the panel through Instance, using the flags already in use for a plain new order entry, with the sender as owner. It then feeds the request into the panel through the same AccountLinking_In and SymbolLinking_In paths that linked panels use. Reusing the linking hooks avoids teaching the order entry panel a new input. As far as I know, the panel accepts no side, product type or quantity from outside, so those stay on the request only.

Edge cases: Instance may be null, or opening may be refused, and in both cases I return null. A null request returns the bare panel. A missing account, instrument, or InstrumentDescription skips that link. A test should pin these branches, and should check that the account arrives as a single-item list with the sender passed as the linking source.